Plug-ins built on the viewer plug-in base can't easily rethrow the last recorded error, rethrow an exception with extra context attached, write a line to the viewer's log, or record an error and log it in one step. They also have no handy way to show an exception in the viewer's error box. The new forecast, tool-life and robot-link plug-ins need these.

The static helper class already keeps a LastError, has a ThrowException overload that sets and throws it, and has ThrowCancel. The plug-ins now being written call patterns this class doesn't offer. One is a bare rethrow of whatever failed last. Another is wrapping an exception with an extra message. A third is logging by title, message and importance, and the last is "record and log" after catching. I'll add overloads beside the existing ThrowException rather than make each plug-in reach into Log and LastError itself. That way LastError stays consistent with what was thrown.

The parameterless ThrowException must cope with no error having been recorded. In that case it falls back to a generic message. The overload taking an exception and a message keeps the original exception when the message is empty. Otherwise it wraps the exception in an InvalidOperationException that carries the original message with the new one appended, and keeps the original as the inner exception. AddLog just forwards to Log.Add, while SetErr records the error as LastError and then passes it to Log.Add. I'll also add a ShowErrMsgBox extension on Exception that calls Program.ShowErrMsgBox, so catch blocks read naturally. Tests should check that an empty message rethrows the same instance, that the wrapped message and inner exception are right, and that SetErr updates LastError.